The account screens ("Fon İşlemleri") still get the member's payroll period, source accounts, withdrawal installments and fund list from local storage rather than from the member service. They should be fetched from the service for the logged-in member, so the figures shown match the server. There is also no way to run the app against anything other than the production service address. Developers need to point it at another server, such as a local one, by setting the DALSAVIO_URL environment variable. When the variable is not set, the app should keep using the current address.

Right now `ServiceManager` hard-codes `Url` to the production service and builds every request as `Url` plus a path. Each public call has the same shape: `GetClient()`, return `ConnectionError()` if `IsConnected` is false, `GetAsync`, read the body, deserialize it into a `MobileResult`. The existing `Hesap/CreatePeriod` call takes no member identifier. The reworked `Hesaplarim` page now holds a `ServiceManager` and the logged-in `Kimlik` from the session, so it needs calls that are scoped to that member's `KimlikPK`.

I'll add `GetBordroPeriod`, `GetKaynakHesapDoldur`, `GetWithdrawInstallment` and `GetHesapFonDoldur`. Each takes an `int KimlikPK` and passes it as a `KimlikPK` query parameter on the matching `Hesap/...` path. I'm copying the existing method shape exactly instead of pulling out a shared GET helper. That keeps the connection check and the `MobileResult` handling the same as every other call, and the pages already treat `Result`/`Message` the same way. The parameterless CreatePeriod method stays as it is, since other callers probably still use it; I still need to check that.

For the address, I'll initialize `Url` from `Environment.GetEnvironmentVariable("DALSAVIO_URL")` and fall back with `??` to the current URL, so nothing changes when the variable is unset. Every path is appended straight onto `Url`, so an override has to end with a trailing slash the way the default does. I'll say so in the doc comment or wherever this is documented. Since the key is an int, the query value needs no escaping.

Besides this file, the Hesaplarim page has to call these methods in place of its old local-database loading, and `Kimlik` and `MobileResult` have to exist as models. A test should check that with DALSAVIO_URL unset the requests go to the default address. It should also check that with the variable set, a local server receives GETs to `Hesap/KaynakHesapDoldur`, `Hesap/WithdrawInstallment`, `Hesap/HesapFonDoldur` and `Hesap/CreatePeriod`, each carrying the expected `KimlikPK`. Finally, a `MobileResult` JSON body should come back deserialized with Result, Message and Data intact.